When a variable step defines several variables, one whose operand link is blank should count that operand as "0". Today it silently reuses the operand value read for the previous variable, so its result depends on the variables listed before it. Each variable should be computed on its own.

In the run method, Valuestr0 and Valuestr1 are declared once, set to "0", and only then does the loop over dataoplist begin. Each iteration overwrites them only when Linkstr0 or Linkstr1 is non-empty. A blank link leaves the variable untouched, so the second variable picks up whatever the first one read. The existing comment even describes this as "keeps its current text." That behaviour was probably never intended, and the fix is to declare both strings inside the loop so every variable starts from "0". The desData scratch variables can stay outside the loop. They are written rather than carried over, though that is worth a quick check.

A test should define A+B as the first variable and then a second variable with all links blank. It should assert that the second output, Int1, publishes "Int 0". In the dialog, deleting until only one row is left currently sets Selectindex to -1 because the check is Count > 1. It should be Count > 0, so the last remaining row stays selected. The dialog test should also delete down to empty and then click delete once more without failing.